If a music change or a music stop is asked for while a fade-in is still running, the old track does not fade out. The running fade-in cancels the fade-out step for step, so the track lingers or the switch stalls. Starting a fade-out should always bring the music down to silence, whatever fade was in progress.

There are two places that start a fade-out. One is the clip-change path, which sets MusicFadeStep to 1/OutFrames and sets MusicChangeFlag. The other is the stop path, which clears ClipNamePlaying, sets MusicFadeStep to 1/Frames and clears MusicChangeFlag. Both set MusicFadeOutUpdate to true, and neither touches MusicFadeInUpdate. If a fade-in from an earlier change is still active, its per-frame increase probably offsets the fade-out's decrease, so the volume never reaches zero. Then the fade-out never hands over to the next clip, or the stop never goes silent.

The fix is to clear MusicFadeInUpdate wherever the fade-out is armed. I prefer that to making the per-frame update rank one flag over the other, because it keeps the state consistent at the point where intent changes. The fade-in length stays in MusicFadeInDuration and is applied again once the fade-out reaches zero, so the next clip still fades in. A test should ask for a change, or a stop, partway through a fade-in and check that the volume falls to zero and the next clip starts.